User-facing strings across the desktop app are looked up through several differently named localization calls. This dialog uses Translations.Get, the integrity window uses Localization.Localize, the update checker uses Translations.Get again, and another control uses Localization.Translate. They take the same arguments and serve the same purpose, but the mix makes the code harder to read, search and maintain, and makes it unclear which entry point is the supported one. The wanted outcome is that every UI string in this cloud access dialog, and in the rest of the desktop code, goes through one consistent localization lookup, with unchanged text and behaviour.

Right now CloudAccessDialog builds its UI by passing keys through Translations.Get. The keys come from DecodeText and are unreadable literals. The calls cover the explanatory message label, the remote checkbox label, the code label, the info label, the "with our account" label, the copy button, the dialog Title, and the button captions passed to SetButtons in both the confirmOnly and the normal branch. Every call passes 0 and false after the key.

Other desktop files do the same job under other names. The integrity window calls Localization.Localize, the update checker calls Translations.Get, and a picker-style control calls Localization.Translate. The argument shapes match: a decoded key, then either a number and a boolean, or a key and a string array as in the integrity title that takes brain.Name. That tells me these are one facility with several names, and the fix is to settle on one. The other files are moving to Localization.GetText, so this dialog has to move too. Otherwise it would be the one caller still using the old name.

The smallest choice would be to keep Translations.Get and point the other names at it. I prefer Localization.GetText because it puts the lookup under a type name that describes its job, and it is the name every other call site is moving to. I will not wrap the calls in a dialog-local helper. That would hide the lookup behind yet another name, which is the problem being solved. I also leave the decoded keys, the 0 argument and the false flag exactly as they are. Only the method being called changes, so the strings users see should stay identical.

I have to watch the SetButtons calls. In the non-confirm branch the second argument is an array literal holding one more lookup, and that inner call must change too, or the dialog ends up with mixed names. The confirmOnly branch passes System.Array.Empty<string>(), and that stays. The StyledButton constructor for _btnCopy takes the lookup result directly, and the dialog Title is set later in the constructor. Both need the same rename. I will check that Localization resolves in this file's namespace and, if not, add the using it needs. I also need to confirm that GetText has an overload matching (string, int, bool), and, for other callers, (string, string[]) as well. The update checker passes 1 instead of 0 once, so the int parameter has to carry the same meaning it had before.

Beyond this file, the other desktop sources with Localize, Translate or Translations.Get calls need the same treatment. Then the old names should probably either forward to GetText or be removed once nothing calls them. I still need to check whether anything outside the desktop project calls the old names before deleting them. A comparison in the update checker tests the user's answer from notifications.Ask against a looked-up button string. Both sides of that comparison must use the same lookup, or the equality could break.

For tests, I want to open CloudAccessDialog with confirmOnly both true and false and check that the title, labels and button captions match what the old calls returned for the current language. A search of the codebase for the old method names should come up empty, or show only forwarding shims. A quick check that the update prompt still recognises the install choice would cover the comparison case.